In the delayed invocation thread, the field that holds pending UI invocations is named as if it held a single invocation object. In fact it is a queue of them that gets enqueued, dequeued, counted and cleared. The misleading name makes the code harder to read and review. The field should be named for what it actually holds. Behaviour must stay exactly the same.

DelayedInvokationThread keeps a LockingQueue<InvokationObject> in a private field called m_invokation_object. Reset clears it, and both Queue overloads enqueue into it. The worker loop sleeps for m_ms_delay_between_invokations, reads Count, and then dequeues up to that many items, stopping early on a null. With that name, a line like "m_invokation_object.Dequeue()" reads as if a single object were being dequeued from itself, which is confusing. The real confusion is between the container and the InvokationObject items it holds. I'm renaming the field to m_invokation_queue so the name matches its type and role. I'm leaving the type name and the existing "Invokation" spelling alone, because changing those would spread into other files and callers for no real gain here.

The field is private, so the rename stays inside this class. Its only uses are Reset, the two Queue overloads, and the Count and Dequeue calls in the loop, and all of them have to switch to the new name. No logic changes: the Count snapshot, the null check and the argument handling all stay as they are. I'm doing similar name-only cleanups elsewhere, such as the codec's output buffer, the socket exception variable and the reserved-character set in the URL encoder. No new test is needed beyond a successful build, and existing behaviour tests should pass unchanged.